The ruler control's code-behind mixes styles. Its sections are grouped into Chinese-titled regions, but the scroll-to-value helper sits outside any region and two of its comments are in English. The file should read consistently for the team without changing how the ruler behaves.

Most of this view's code-behind is grouped into `#region` blocks with Chinese titles. One example is the block that handles ScrollViewer scroll events and works out the current mileage. `ScrollToValue` is the exception. It has only a loose English line comment and no region. It converts `Value` into a horizontal offset using `Minimum`, `ExtentWidth` and the `_startIndex`/`_endIndex` span. Inside `ScrollViewer_ScrollChanged` there is another English comment. It explains that when `ExtentWidthChange` is nonzero, meaning the marks were rebuilt, the viewer scrolls back to the current value instead of letting the scroll change the value.

I'll wrap `ScrollToValue` in its own region and rewrite both comments in Chinese, keeping their meaning. The blank line between the method and the next region becomes the `#endregion`. No logic changes. The offset formula and the extent-change branch stay exactly as they are, so nothing new needs a behavioural test. The only check is that the build still succeeds with every `#region` matched by an `#endregion`.